After the ship dies in the exercise field, the next sortie that returns normally is not recorded as returned, because the death seems to carry over. A returned sortie should always count as returned, whatever happened in the previous one.

When a sortie starts, the sortie manager records the last area. Then, only when the current area is above 0, it updates the last result and the consecutive count, clears the battle result to NONE and counts the sortie. The exercise field is area 0, so starting there skips the whole block, including the reset. The battle result left by the previous sortie, probably the death, survives into the new one. When that sortie returns, it is judged against the stale value.

I will clear the battle result to NONE right after setting the last area, outside the area check. The result-tracking and sortie counting stay limited to real areas. I am not widening the whole block, because exercise runs should probably not affect the consecutive-result statistics or the sortie count. The test should set area 0 and self-destruct the ship. It then waits for home, starts another sortie, escapes back, and asserts that the last result is DONE.